The combined status of the analysis setup is wrong. A group counts as incomplete even when every relevant section is fully defined, and it can count as complete when a required section is undefined. The overall status should be Undefined only when some required section is truly undefined.

The loop over sections from ParametricStudy to ThermalLink starts overallstatus at Defined. It then marks the result Undefined when a valid section's status differs from Undefined, OptionalDefault and OptionalUserDefined. That means the only status that trips it is Defined, which is backwards. An Undefined section slips through, and a Defined one flags the whole group. The fix is to compare against Defined in the first term. The group then goes Undefined exactly when a section is none of Defined, OptionalDefault or OptionalUserDefined, which in practice means Undefined. The parametric Manager's Status can return Undefined when the study is enabled with zero cases, so that case must now surface.

The same inverted test sits in the NFPA-to-Reporting1 loop in another file, so it gets the same correction. I'll keep the And chain as it is. IsAnalysisSetupSectionValidForApp still filters sections first.

Tests should cover three cases:
- All sections Defined or optional gives Defined.
- One valid section Undefined gives Undefined.
- An enabled parametric study with no cases gives Undefined.